When a packet parser session searches a buffer that spans several memory segments, a byte found in a later segment is reported at the wrong position, so framing breaks on fragmented input. Separately, a cancelled read is being reported as a timeout rather than as a cancellation. Both should report correctly.

FindByte walks each memory segment of the ReadOnlySequence and calls IndexOf on that segment's span. The index it gets back is relative to that segment. It then passes that index straight to buffer.GetPosition from buffer.Start. That is correct only for the first segment: a hit at offset 1 of the second segment resolves to offset 1 of the whole buffer. The fix is to keep a running count of the bytes in the segments already searched and add it to the index before resolving the position. I prefer this to building a position from the segment itself because callers already measure results relative to buffer.Start. A single-segment buffer behaves as before, because the running count stays at zero.

A test should build a two-segment sequence such as [1,2,3] and [4,5] and check that searching for 5 gives offset 4. Reaching the protected method probably needs a small subclass of the session.

In the read loop, an OperationCanceledException should set LastFailure to DeserializerError.Cancelled, not Timeout, so that a shutdown is not taken for a stalled link. That Cancelled value needs to exist in DeserializerError, which still needs a look.